The Android notification helper casts `intent.Extras.GetString(...)` results to `string` for Title, Message, Action, Header and Parameters. `GetString` already returns a string, so the casts only add noise. They should go without changing how notification fields are filled.

When the helper turns an intent into a notification, it reads each extra with `GetString` and wraps every call in a `(string)` cast. The cast converts nothing, because the method's return type is already string. Each value is then null-checked before it is assigned to the matching property on `notification`. Title and Message also increment `validData`. I am dropping the casts and keeping the `var` declarations. The inferred type stays string, so the null checks, the assignments and the `validData` counting all behave exactly as before.

Missing extras still yield null and are still skipped. This is part of a wider cleanup of redundant casts in other files, such as `(object)` arguments to `object.Equals`. Each of those sites needs its own check that removing the cast keeps the same type or overload. Here a test only needs to confirm that a populated intent still produces the same notification fields and that absent keys leave the fields unset.